Manual dosing with the g key is unreliable in the advanced graph. Pressing g sometimes gives no dose, and sometimes gives it twice, depending on how frame timing lines up with physics steps. Each press while the simulation is running should give exactly one dose on the next physics step, oral or intravenous. Presses made while paused should not be saved up.

Today the dosing branch in the physics-step code reads Input.GetKeyDown("g") directly. The existing comment already says this is only reliable in Update. A frame can run zero physics steps, so the press is never seen, or two steps, so the press is seen twice. With oral on, that either sets drugleftinGI twice or misses it. With oral off, it adds doseValue / volDistValue twice or not at all. GraphGenerator has the same flaw and gets the same fix.

I'll catch the press in Update into a private bool, gKeyDown. The step code reads that flag in place of GetKeyDown and clears it right after the dosing block. Clearing it outside the manual-dosing branch means a press made while manual dosing is off does not linger and fire later. Update only latches the flag when Time.timeScale > 0, so a press during pause is not queued and then dosed on resume. The ongoing oral absorption line stays every-step, as before. A counter or queue would allow several doses per step, but one dose per step matches the old intent. The test should cover a press frame running one, zero and two fixed steps. It should check that exactly one 140-height jump appears and that nothing more is added after it.